The equipment and job tests never check that a saved game comes back. Today each test builds one level with every manager inside it, so nothing survives a level reload and the save system cannot be driven through a save and load cycle. I want a test that saves a game with an owned, painted tractor fitted with a front loader, the player at a known position and a known stamina, then reloads the level and checks that all of it is restored. Save/load regressions are easy to ship and costly for players, so this path should be covered.

Right now `Level` resets Boot, opens a log, and builds one "Level" root that holds everything: scene manager, input, `SaveGameDataManager`, the initializer, play settings, time, economy, equipment, player group and map. `JobsLevel` adds `ZENTAVIOManager` on top of that. When that root is destroyed, the save manager goes with it. So there is no state that outlives a level, and a real load, where the level wakes a second time and pulls its data back from the save system, can't be exercised.

I'm splitting the setup into two layers. A new `Managers` step builds a long-lived root. It holds the scene manager, input, the initializer, the save manager, `ZENTAVIOManager`, `SaveFileInformationManager`, play settings, `ConsoleCommandsGeneral` and the popup handler with its view. `Level` then builds a separate "Level" root with its own `SceneInitializer` and the level managers. It takes a `reload` flag. When that flag is set, it skips the Boot reset and the manager build and reuses the stored log, which now lives in a static so both calls return the same writer. Since `ZENTAVIOManager` now always exists, `JobsLevel` has to stop creating it, or I'd get a duplicate. The popup handler also moves into the managers layer, so the two tests that created their own handler (the map test and the career GUI test) have to drop those lines. Otherwise there would be two handlers.

Vehicle prefabs are an ordering issue. On reload, `EquipmentManager` has to know the tractor prefab before it wakes and respawns saved vehicles. So `Level` takes a params list of prefab identifiers and registers them right after the equipment manager is created, while the root is still inactive. That means the prefab helpers can't use `EquipmentManager.Instance`, which probably isn't set until Awake. I'll store the manager returned by `Manager<EquipmentManager>()` in a static field and add the prefabs through it. I considered adding prefabs after the level wakes, as the existing tests do, but that would be too late for a load.

The save system writes files on threads, so ordinary frame stepping may finish before the disk work does. I'll add a small `Wait` helper that runs up to 1000 frames and sleeps 2 ms per frame until a condition holds. The conditions will be the log messages "Save slot data file has been created." and "Saving finished". Loading is driven through console commands (`CreateEmptySaveSlotFile`, `SaveData`, `LoadSlotData 0`). Those commands need `ConsoleCommandsGeneral`, which is another reason it belongs with the managers. Between the save and the load I destroy only the level root. The assignment to `root` in `Level` means that after the managers step, `root` points at the level, not at the managers. That's what I want here, though it's a little subtle.

The test pins down the following. The vehicle found by its GUID after the reload is a different object from the one created before saving. It keeps `isPlayerOwned` and `hasFrontLoader`, which are requested through the `CreateVehicle` flags. Its paint colour is red. The player's position comes back exactly as (5, 0, 7). Stamina lands between 290 and 300, since a few frames of regeneration or drain may pass during loading, and I don't want an exact match that would be flaky.

One thing I still need to check is whether `LoadSlotData` followed by 60 frames is enough for the slot data to be ready before the level wakes. Another is whether two `SceneInitializer` instances, one in each root, behave correctly with `AllCompleted`.